The expert-agent registry and the group-chat orchestrator expect one expert configuration shape, but the project has no single definition that serves both. The registry wants Id and Motion, while the orchestrator reads AgentId and DefaultEmotion. Without one shared config, these callers do not fit together and the build breaks.

This file holds the TaskComplexity enum (Handoff, Magentic, and so on) and is where the expert configuration should live. The comment I plan to write notes that ExpertRole.cs already has an older form of the record, keyed by AgentId and DefaultEmotion, next to a second ExpertRole enum. ExpertAgentRegistry builds the config with Role, Id, DisplayName, SystemPrompt, a TraitsVector, Motion and a Specializations array. The group-chat orchestrator reads AgentId and DefaultEmotion. Each side compiles against only one of the two shapes.

I will define a sealed positional record in the shape the registry builds, and add AgentId and DefaultEmotion as read-only aliases that return Id and Motion. That way neither caller has to be rewritten. It also lets both callers share one record, though the older record in ExpertRole.cs still holds the same data. The older record in ExpertRole.cs and its duplicate ExpertRole enum probably clash on names, so that file still needs a look. Nearby files are being realigned to new parameter names (OcInstanceTransport, the router slots), so this is part of a wider effort to make names agree. A test should check that AgentId equals Id and DefaultEmotion equals Motion.